The stove crafting test only checks that three toast objects are lying in the world after crafting. It never checks that the player actually gets them. Crafted toast should drop beside the player and end up in the player's inventory, and the test should prove that full round trip.

Today the test holds Crafting/Craft for 1.1 s, releases it, runs 0.5 s more, and then counts PickableItem objects named "Toast(Clone)" using a local Spawned helper. That only proves the stove instantiated the prefab. The Toast prefab built in CityShops has a SpriteRenderer and a PickableItem but no collider. So a dropped toast probably can never be picked up, and the test would never notice. I'll give the prefab a trigger BoxCollider2D so that pickup can fire where the toast lands.

With that in place, the assertion should read Street.Items.GetItemQuantity("Toast") and expect 3. Counting scene objects would be wrong now, because picked-up toast may leave the scene. I'll drop the Spawned helper. I'll also lengthen the tail run to 1 s so the pickup has time to happen after the last toast drops. The debug printout in CityShops should relabel its count as "toast lying there" and clamp a negative fuelTime to 0 so it doesn't show a negative value. The stamina assertion stays as it is.